The chart's history reload no longer lines up with the VWAP renderers and the POC line tools. Their reload entry points have been renamed, so this code no longer builds against them. When the chart reloads history, each visible VWAP overlay should recompute with the same force-reload choice. Each POC line tool for the chart's symbol should reload as before. Otherwise the overlays go stale after a reload.

When history is reloaded, this method calls Reload(forceReload) on each of the five VWAP renderers, but only on those whose Visible flag is set. It then walks the line tools whose dataCacheTool.Symbol.Name matches the chart's symbol and calls ReloadData on the POC tools. Those calls pass force: true, plus forceReload, the sessions container and the current time zone. The renderer method is now CalculateHistory, and the POC tool's first named argument is now reload, so both call sites must follow. Nearby code is being renamed the same way: request parameters now come from Chart.Model.ToHistoryRequest, and the history type from ChartMvcModel.ShowOnChart or HistoryType.ToHistoryType. I'm keeping the behaviour and only updating names. The comment that explains the constant argument should say "reload" so it matches the parameter.

Visible is read before the ?. on each renderer, so the null-conditional does nothing for a null renderer. I'm not touching that here. A test should check several things. forceReload reaches every visible VWAP renderer's CalculateHistory, and hidden ones are skipped. POC tools for the chart's symbol get reload true with forceReload passed through unchanged, and tools for other symbols are left alone. With no symbol, the line tools are skipped entirely.